Several places in ModelInput (and in related formatter, fit-result, sensitivity and report code) refer to enum members by names that do not match the enum definitions: DistributionStatistic.StdDev, NumberFormatCategory.Date, and FlexibleValueSource.FixedValue and PrecedentCell. The code does not build as a result. Every reference needs to use the member names the enums actually define, keeping the existing behaviour. Standard deviation lookups, date-aware number formatting and the resolution of RiskCompound arguments should all work as they are meant to.

ModelInput has a few spots that turn an enum value into behaviour. Its Statistic code has two Select Case blocks, one for time-series inputs that calls TSDefinition.GenerateStatistics and one for PDF distributions. The standard-deviation case in each is keyed on DistributionStatistic.StdDev. The number formatter passes NumberFormatCategory.Date when UseDateFormatting is set. ResolveRiskCompoundArgument branches on FlexibleValueSource.FixedValue for constants and on PrecedentCell for referenced cells, and the precedent branch reads p_Value.ValueAsRange. None of these names matches a member of its enum, so the compiler rejects each line.

The cause is a simple naming mismatch, not a logic fault. The enums name these members StdDeviation, DateValue, Value and Range. I will rename each reference to match and leave the code around it alone. The time-series branch still returns StdDevs(TimeSeriesIndex), and the PDF branch still returns PDFDistribution.StdDeviation.StdValue. The Variance case still squares the time-series standard deviation. The RiskCompound branches keep their bodies: the constant branch still requires p_NonDistributionsAllowed and returns ValueAsDouble.ToString, and the range branch still reads FormulaLocal from the referenced cell.

The other choice would be to add the old names back into the enums as aliases so call sites compile without edits. I don't want that. Two names for one value invite inconsistent use, and a Select Case over aliased values is confusing to read. It is cleaner for every caller to use the single set of names. The PDF property is already called StdDeviation, so the statistic name now lines up with it.

The same mismatch shows up elsewhere, so this has to be a sweep, not a one-file fix. OptimizationNumberFormatter passes NumberFormatCategory.DateTime and Numeric, which become DateValue and Number. Its OptimizerStatistic.StdDev, including the mapping to DistributionStatistic, becomes StdDeviation. FitResult passes NumberFormatCategory.Date in two formatter constructions. AdvSensitivityAnalysisSetup uses StdDev in its statistic list and in both directions of its index mapping, where index 5 must keep pairing with standard deviation. BatchFitReportMaker uses it for row and column 11. FitResult also passes TranslateFormulaMode.CornerCaseNoChange to both TranslateFormula and TranslateSimpleFormula, and I am switching that to USToLocal. The comments there describe US-to-local localisation, but this one is a change of mode, not a pure rename, so I want to check what the translator does with it. Once this sweep is done I will rebuild and search for any leftover old names.

There is one edge case to watch for. Optimization code used DateTime and fit and input code used Date, and both now go to DateValue. If DateTime and Date were ever meant as separate categories, the optimizer's date output could look different. I should check DistributionNumberFormatter's handling of the category to confirm that DateValue covers what each caller expects. Likewise, Numeric becoming Number should keep the plain numeric path.

Tests should check that Statistic(StdDeviation) equals the square root of Statistic(Variance) for both a time-series input and a PDF input. They should check that a date-formatted input produces a date-style formatter. They should check that ResolveRiskCompoundArgument returns the constant string for a Value source when non-distributions are allowed and Nothing when they are not. They should also check that the sensitivity setup's index 5 maps to StdDeviation in both directions.